The HART binary-transfer decorators are hard to read and easy to break. Almost every access to the request or response data repeats an explicit cast, such as the request to `CaBinaryTransferPropertySet` or the response to `CaBinaryTransferResultDataRead`. Values restored from the sequence context are cast twice, through `object` and then to the real type. Now that the decorators expose request and response data with their real types, this casting is noise, and each cast is a runtime failure waiting for a type mismatch. Please strip it out while keeping the bytes sent to the device, the progress reporting and the results exactly the same.

In this decorator, the transaction id is fetched with `CaArguments.GetTransactionIDValue(ResponseData, Arguments, ((CaBinaryTransferPropertySet)RequestData).TransactionIdTag)`. That happens in `GetStatusCall`, in `Prepare` and in the open, read and close sequences. The prepare payload also casts `RequestData` to read `Version`. The open-port consistency check, the progress calculation in `ReadData` and the `SetRawData` call all cast `ResponseData` to `CaBinaryTransferResultDataRead` before touching `Curve`. On resume, every sequence pops its saved locals with a double cast such as `(byte[])(object)context.PopObject()`. The code works, but every one of these casts is there only because the properties were not typed precisely enough.

The cause is the declared types of `RequestData` and `ResponseData` on the decorator base. I'm relying on them now being exposed as the concrete property-set and result types for this decorator. That makes the inline casts redundant. Only the `((CaCurveXY)...)` cast in front of `SetRawData` still does real work, because `Curve` is not declared as `CaCurveXY`. `PopObject` probably already returns `object`, so the extra `(object)` in the middle adds nothing. Casting straight to the target type unboxes `CaDeviceStatusCode` and `byte` and downcasts `byte[]` just as before.

I could keep the casts, or wrap them in small private helper properties. Either way the duplication would stay, along with a second name for the same data. Dropping the casts and using the typed properties directly gives shorter call sites. It also moves a wrong type to a compile-time error rather than an `InvalidCastException` halfway through a device transaction. The same pattern sits in the sibling decorators: the tank-trace and error-doc readers and the one that pushes `commData`, `receivedData` and `status`. I'll clean those in the same pass so the family stays consistent. One line there still assigns `var responseData = (CaBinaryTransferResultData)ResponseData`. That is harmless, and I'll leave it unless it starts warning.

The edge cases are about the context stack. The pops happen in the reverse order of the pushes, and the comments stress that the order must mirror. I won't reorder anything. I'm only removing the `(object)` noise on both sides. The `dataLength` pop is an unbox to `byte`, so the pushed value still has to be a boxed `byte`, not an `int`. Removing the `(object)` on the pop side doesn't change that requirement. The consistency check in `Sequence_OpenPort` must still reject a null or empty `Curve` before anything indexes into it. The short-circuit order of that condition stays the same.

Nothing outside the decorators should need to change, as long as the typed base properties are in place. I still need to confirm that every decorator deriving from this base gets the right type arguments. A mismatch there would now be a build error, which is the point. I also want to check that `CaArguments.GetTransactionIDValue`, `GetCommand` and `Logger.WriteError` accept the typed response without needing a cast-based overload.

A test should pin down that behaviour is byte-for-byte unchanged. The open, read and close requests should carry the same transaction id in byte 0 and the same function codes. The prepare payload should be the block instance, 4, the requested version and a zero byte. `ReadData` should report progress mapped onto 8 to 77 from the offset and the raw-data length, and should write each segment into the curve at the right offset. A resume test that pushes and pops the locals across a yield would show that the unboxing still lands on the right types. A case with a null or empty curve should still log "Sequence_OpenPort response data are inconsistent".